In the complex level of the bank account-opening scene, the Next button appears right after the EUR account is opened, before the RON current account exists. It should only become available once RON is open too. Otherwise players can skip a required step. The simple level should still pass with RON alone.

In BancaDeschidereScript, after an account opens, the script activates NextButton whenever `NextButton != null || ronSelected == true`. Because the button is assigned, that test is true straight away, so opening EUR first already shows Next. CheckAccounts has a related gap. Its rule is "RON open, and EUR also open in Complex, or EUR not open at all". So in Complex, RON alone passes whenever EUR is still unopened, which is not the intended rule. I'll make the activation a null-check AND ronSelected. I'll tie the second branch of CheckAccounts to the level being non-Complex instead of to `eurSelected == false`. Then the simple level passes on RON alone and Complex needs both.

The existing BankTests complex flow clicks NextButton after EUR and returns to the scene to open RON. That sequence now has to change. The test should assert that NextButton is not active after the EUR step, then open RON directly, click Next, and land in "Banca".